Tapping Upgrade in a building's menu starts the upgrade straight away, with no chance to look at the building or confirm. The upgrade should instead be offered in the building's info window. Its Now button should start the upgrade, or show why it is refused: no free worker hut, or the palace's level cap. The close button and the backdrop should dismiss the window. The worker-hut and palace-level tests should go through this path, as a player would.

Today BuildFunctionController.OnClickUpgrade takes the chosen facility as a Building and calls PlayerTown.UpgradeBuilding on it. On a refusal it calls BuildOKorNoController.Refuse; otherwise it saves the facility's location. I am moving that logic into a BuildingInfoController whose Now button does the same work and also closes the window on success. The menu button now only opens EUiPanel.BuildingInfo with an "isUpgrade" attribute set to true. The window shows ButtonNow only when that attribute is present and true, so opening it for plain info does not offer an upgrade. I keep the refusal messages on the same Refuse path. That way the existing "Build_Refusal_NoFreeWorker" and "Build_Refusal_PalaceLevel" checks stay meaningful. The test scene has to wire the window's Now, close and backdrop buttons, alongside the grey Now button that the guide's throne lesson locks.

In the tests, every direct ButtonUpgrade.Click becomes a small helper. It clicks the menu's upgrade, then the window's Now button, and asserts that both clicks succeed. After a successful upgrade the menu must still be closed, the mine must reach EBuildingState.Upgrade, and WorkerNumber must drop. A second building then takes the other hut, and the third is refused for lack of a free hut. At level 2, the mine's upgrade must be refused for the palace level and stay Normal. On a refusal the info window probably stays open; the tests then tap other buildings, so whether that matters still needs a look.